Refreshing the shift table's colours, for example after picking another date, can overwrite cells. If a person is selected or the eraser is on, every cell visited gets painted with that person or cleared. The refresh should only reapply stored colours and leave both choices as they were. Separately, the default Excel file name should reliably be the prefix plus an eight-digit yyyyMMdd date, whatever the regional format.

RefreshBckgroundColor makes each cell of dgShift the current cell in turn so that its GotFocus fires and the stored colour is applied. That handler probably also acts on the current choice. With PersonalNameProperty set it assigns that name, and with EraseProperty set it clears the cell. So the walk edits data instead of only repainting. I don't want to split the GotFocus logic or add a "refreshing" flag that every handler must check. It is simpler to save both values, set the eraser to false and the name to empty for the walk, then restore them after dgShift.Focus(). I should still check whether the setters raise notifications or update UI that would flicker. A test should pick a name or turn the eraser on, run a refresh, and check that no cell content changes and that both values come back.

The save dialog builds the file name from SelectedDate.ToString(), strips slashes and takes the first eight characters. That depends on the culture. Unpadded month or day forms let part of the time text into the name, and a null date gives an empty string, so Substring throws. Formatting with "yyyyMMdd" and CultureInfo.InvariantCulture removes the culture dependence. The null-conditional call leaves just the prefix and underscore when no date is selected. CultureInfo needs System.Globalization to be imported.